The camera code still relies on names that no longer line up with the current audit event categories and the current Hikvision vendor library. The audit entry for a changed default camera password sits under a category that is being retired, and stream transport selection uses an unqualified type. Both should move to the current names so the client builds and audit entries land in sensible categories.

When a camera's default password is set, the code writes an audit history entry under AuditEvents.PasswordSets. Elsewhere, audit categories are being consolidated: parking-zone entries move to ParkingZoneView, and intrusion panel actions move from Other to ConfigurationChange. Probably the old categories are going away, so I file this password event under AuditEvents.Users, since it concerns account credentials. Anything else that still uses PasswordSets needs a look. GetTransportProtocol maps the HTTP and HTTPS streaming protocols to HTTP and everything else to TCP. That mapping stays.

The bare TransportProtocol name is a problem. The vendor library now exposes EvsaNia.Vendors.Hikvision.TransportProtocol, whose members are Http and Tcp. An unqualified name is probably ambiguous with another TransportProtocol in scope, so I fully qualify it instead of adding a using alias. Callers of GetTransportProtocol need checking to confirm they expect the Hikvision type. A test should check that HTTP and HTTPS map to Http, that other protocols map to Tcp, and that the default-password audit entry is recorded under Users.